The module and player code no longer lines up with the current zone and power-up types, so the project does not build cleanly. The jetpack spawn check also tests a module's transition zone against the ground zone rather than "no transition". The jetpack should only be held back on real transition modules. Callers should also be able to place obstacles or enable a module without spelling out a preset or the obstacle flag every time.

In the power-up spawn block of Module, `cantSpawnJetpack` becomes true whenever `transitionZone != ModulesManager.ZONE.GROUND`. Now that a module's transition zone is expressed as a `ModulesManager.ZONE` value with `NONE` meaning "not a transition", that test is wrong. It would block the jetpack on every module not tagged GROUND, including ordinary ones that are probably tagged NONE. The intent next to `cornerType != CORNER_TYPE.None` is clearly "not in a transition", so the comparison should be against `ZONE.NONE`. The magnet check compares against `PowerUp.POWERUP_TYPE.Magnet`, but the enum member now appears to be `Magnetic`, so that reference has to follow. RunbotPlayer still compares against the old `Module.TRANSITION_ZONE.None` in two places, and those need the same switch to `ModulesManager.ZONE.NONE`.

For the call sites, I'm giving `_noRandomPreset` in `PlaceObstaclesAndItems` a null default, which the doc comment already describes as "pick random". I'm also defaulting `_generateObstacles` in `ModulesManager.EnableModule` to false, since RunbotPlayer calls it with only two arguments. Defaults are simpler than adding overloads and leave existing explicit callers unchanged. Other uses of `TRANSITION_ZONE` or `Magnet` elsewhere probably still need a look. A test should check that a straight, non-transition module can spawn the jetpack when the upgrade is owned, that a transition module never does, and that a magnet pickup is dropped when the magnetic field upgrade is at level 0.